When a script run through the batch executor has a GO line with nothing before it, the executor still sends an empty command to the server. This happens with a leading GO, consecutive GO lines, or a GO right after the previous one. Such scripts should run cleanly, with empty batches simply skipped, so that ordinary script layouts don't cause errors.

The loop builds each batch in the `sql` StringBuilder. When a trimmed line equals GO, ignoring case, it calls `_sqlDataWrapper.ExecuteTransactionalSqlCommand(transaction, sql.ToString())` and then resets the builder. Nothing checks whether the builder holds anything. So a GO at the top of a script, two GO lines in a row, or a GO straight after another batch makes it pass an empty string to the transactional call. SqlCommand probably rejects empty command text, which would abort the script and likely roll back the transaction.

The simplest fix is to guard the call with `sql.Length > 0` and still reset the builder unconditionally. I'm not trimming before the check. Whether blank or whitespace-only lines get appended to `sql` depends on code I still need to read, so a batch made only of blank lines may still be sent. I'm not changing that here. Tests should pin down three things: a script starting with GO, a script with doubled GO lines, and that real batches on either side still execute.